Two local variable names in the perspective camera controller make the code harder to read and risk mistakes. In the dive-mode start routine, a local called `transform` hides the component's own `transform` property, so a reader can't easily tell which transform is meant. In `OrientToCompassDirection`, the heading vector is called `ladDir`, a name whose meaning is unclear. I'd like both renamed to say what they hold, with camera behaviour exactly the same, so later edits don't pick up the wrong transform by accident.

`moveToDivemodeStartPosition` starts from `OverviewSceneIndex.instance.m_cameraStartTransform`. If `m_divemodeStartTransform` is not null, it uses that instead. It then passes the result to `initPerspectiveSettingsAndPosition` and recomputes `m_rotationPivot` from `m_cameraTargetTransform`. The local holding that pose is called `transform`. Since the class derives from MonoBehaviour, the name hides the inherited `transform` property for the whole method. The code works today because it never needs the component's own transform there. But anyone adding a line that means the camera object's transform would silently get the scene's start pose instead. I'll rename it `startTransform`, which also matches what the comment says it holds.

In `OrientToCompassDirection`, `ladDir` starts as the target's forward vector. If both its x and z are below 0.1f in magnitude, it falls back to the target's up vector. It is then flattened onto the horizontal plane and compared against `northDir` to get the signed turn angle. It is the camera's viewing direction, so `lookDir` describes it. I'm not restructuring anything else here. The threshold, the sign test against `m_cameraTargetTransform.right`, and the `RotateAround` call around `m_rotationPivot` keep their current form. This is a pure naming cleanup.

Both names are method locals, so nothing outside these two methods refers to them, and no other file should need changes. It's still worth a quick search to confirm nothing else in the class uses a `transform` local that it expected to mean the start pose. Behaviour must stay the same. A check should confirm that dive mode still starts at the dive-mode pose when one is defined, and at the normal start pose otherwise. It should also confirm that compass orientation still gives the same heading, including the near-vertical case that falls back to the up vector.